The codebase is cluttered with explicit casts that the compiler would apply implicitly or that do nothing. They make lines such as the reward toast's icon setup harder to read. Strip these redundant casts across modules without changing any behaviour.

In the reward popup, the icon is set with SetItemIcon((long) dataById.icon). The icon is then positioned with new Vector3((float) (-15 - (num / 2)), 0f, 0f). Both casts add noise. The int expression widens to float implicitly for the Vector3 constructor. The icon field probably converts to the SetItemIcon parameter type on its own, but I still need to confirm its declared type so that overload resolution does not change. The other modules follow the same pattern: (long) on icons, (uint) and (int) on ids and positions, (string)null, as GameObject, and (UISprite) on FindInChild. I handle them the same way.

The main edge case is arithmetic. num / 2 stays integer division either way, because the cast wrapped the whole expression and never forced a float divide. The resulting x value is therefore identical, including odd widths and negative num. I leave the unchecked use of dataById alone. A test should check that the icon x-position and the sprite shown match before and after the cleanup.